CSI redaction has three small defects. The retrieve call fails outright when the debug copy of the response cannot be written to the fixed local path, even though the response itself came back fine. Reformatting a name into "Last, Rest" removes every occurrence of the last word, so repeated words or a surname embedded in another word mangle the result, and extra spaces produce empty parts. And the capacity added to a name comes out as the role label itself rather than the column's value. All three should behave correctly so redaction output is reliable.

In the retrieve method the raw response content is written with File.WriteAllText to a fixed path before it is logged and deserialized. If that write throws, the exception escapes and the caller loses a response that was otherwise usable. The local copy is only a convenience, so I'll wrap the write in a try and catch IOException, log the message through WriteToLandmarkLog, and carry on to log and deserialize as before. I'm catching IOException only. An access-denied failure probably surfaces as UnauthorizedAccessException, which this won't cover, so I should decide whether to widen it.

The name reformatter splits on a single space, so consecutive spaces give empty parts, and a trailing space makes Last() return an empty string. It then builds the rest by calling Replace with the last word, which strips every occurrence, including ones inside other words. I'll split with RemoveEmptyEntries, which makes the existing Length == 0 check meaningful for an all-space string, and join every part except the last with single spaces. A one-word name then yields "Word, " with an empty rest. That matches the old behaviour for a single word, but the trailing ", " is worth a look. Names that already contain a comma still return early.

For capacity, the current code flattens all columns' Roles and returns the first role equal to "capacity", which is just the label. What's wanted is the value of the column that carries that role. I'll find the first column whose Roles contain "capacity", ignoring case, and take its Value, giving null when none matches. Where capacity is used further down may need a null check. Tests should cover a response-file write that fails without breaking retrieve, "JOHN JOHNSON JOHN", names with doubled or trailing spaces, and a row where the capacity column's value differs from its role.